Saving a picture through AddValoreUpdate does not work. On SQL Server CE a Bitmap gets an untyped parameter, and on SQL Server the field is never added to the UPDATE. Images should round-trip through an update and be readable afterwards.

Today the SQL Server CE branch of AddValoreUpdate types only strings and DateTime values. Anything else, including an Image, gets an untyped parameter, so the provider has to infer the type of a Bitmap. The switch has no SQLServer or SQLServer_File case at all. The method falls through to return true without appending the field, so the caller gets a silent no-op. AddParametro also casts an ODBC Access command to OleDbCommand, which throws.

I route images through the typed AddParametro path, which already converts images, and add a plain SQL Server case. For a null value on SQL Server I use the declared Tipo. ODBC needs an untyped parameter carrying the image bytes from ImageToDB. The test creates an image column, updates a row with a 2×2 Bitmap, reads back a byte[] and checks that it decodes to width 2.